In the EnemyAI aiming code, the minimum and maximum launch angles are converted from radians to degrees with a bare 57.29578 literal. Readers have to recognise the number to know what it does. The conversion should read clearly as radians-to-degrees and keep exactly the same results.

Right now minAngle and maxAngle take Mathf.Asin of grav times the horizontal distance to the target, divided by the square of power or velo. They scale the result by 57.29578 and halve it. That literal is the radians-to-degrees factor, but nothing in the line says so. This fits a wider cleanup in the project where magic numbers are being replaced with named meanings, such as byte opcodes written as characters and bounds tied to named values. The fix is to use Unity's Mathf.Rad2Deg. It is the built-in constant for exactly this, so it is better than declaring a local constant or converting by hand.

Behaviour should not change, apart from any tiny float difference between the literal and the constant. It is worth noting that these two locals are computed and then not used before the method closes, at least here. Asin also returns NaN when its argument is above 1, which happens when the target is out of reach. Neither issue is touched by this rename, so a test only needs to confirm the angles match the old values.